Three of the failure messages in ProtocolConstants use "could not be", while the others in the class are short, plain statements. The session-renewal, compression and decompression failure messages should match that style so users see consistent wording. The meaning of each message must not change.

ProtocolConstants keeps the user-facing message texts as public constants. Most of them are terse statements, such as "Sign-in failed." and "The reply was empty.". Three use "could not be": SessionRenewFailedMessage ("The session could not be renewed."), CompressFailedMessage ("The request could not be packed.") and DecompressFailedMessage ("The reply could not be read."). I am rewording these three as "was not renewed", "was not packed" and "was not read". The meaning stays the same and the sentences now match their neighbours. The constant names remain as they are, so the code that raises or shows these messages does not need to change. The other constants, including the odd-looking wl, also stay as they are.

The risk sits in anything that compares against the literal text rather than the constant. A test that hard-codes "could not be renewed", or a status check that matches on a string, would start to fail. I still need to search the project for those phrasings. Tests should refer to the constants so that they pin down which message each failure path produces, not its exact words. Where a test does assert literal text, I will update it to the new sentences.